The gate node's open timer adds the absolute running time on each evaluation, not the time since the last one. Late in a run, the gate closes almost immediately after it opens. The gate should stay open for its configured time no matter when in the run it fires.

Right now Evaluate adds container.Context.CurrentTime to opentime on every frame while the gate is open. The existing comment even says so. That means the timer grows by the whole elapsed run time per evaluation. If the gate opens at time 100 with a short open time, the first evaluation after opening pushes opentime well past time.Value and the gate shuts. I'll track the previous CurrentTime in a new field, compute the delta at the top of Evaluate, and add that delta. I take the sample before the reset and input branches, so lasttime is refreshed on every evaluation, even the ones that return early. That way the first timed frame after opening only counts the real gap.

One edge case: lasttime starts at 0, so the very first evaluation's delta is the full CurrentTime. It probably lands on an input frame, but that still needs a look. A test should open the gate at time 100, check it is still open at 100.5, and check it is closed at 101.5.